When a message is removed from the message center, its details pane in the default skin's messages view keeps showing it. The pane should clear whenever the message it displays is no longer in the collection, so users do not act on a stale or dismissed message.

Today the view sets `DataContext = this` in its constructor and nothing resets `Details.DataContext`. Once a message is selected, the details panel keeps that `Message` object even after `MessageCenter.Instance.Messages` drops it. The cause is simply that the view never observes the collection. I'll subscribe to `CollectionChanged` in the constructor. On any change I'll check whether the message bound to `Details` is still contained in the collection, and null the data context if it is not. Checking containment, rather than inspecting `e.OldItems`, also covers Reset and Replace without special cases.

Changes may come from non-UI threads, and the list's own selection update may not have finished yet. So I'll defer the check with `Dispatcher.BeginInvoke` rather than touching `Details` inline. The view probably never unsubscribes from this long-lived singleton event, which deserves a later look. A test should remove the displayed message and confirm the pane is cleared. It should also confirm that removing some other message leaves the pane alone.